The shared test helper carries more than it needs. It has a hand-written routine just to put the executable path in front of an argument array. Its Both helper also takes a stdin argument that the tests probably never pass. The interpreter run inside Both spells out mono and the executable itself instead of using the existing Run helper. The helper should be smaller and plainer, and every test should behave exactly as it does now.

Today Run builds its argument list with Prepend, which allocates a new array, stores Exe first and copies the rest after it. Both then bypasses Run for the interpreter pass, calling Mono with its optional stdin and Exe spelled out, while the compile pass goes through Run. The compiled .exe gets the same stdin through Mono. I want to rewrite Run with a collection expression containing Exe followed by a spread of args. That makes Prepend dead, so I can drop it. This relies on the test project building with a language version that supports collection expressions, which I still need to confirm.

For stdin, I plan to drop the parameter rather than keep plumbing it through. Run always passes null as stdin, so once the interpreter pass uses Run, a stdin argument could no longer reach both runs alike. Passing null explicitly to Mono for the compiled .exe keeps the two runs symmetric. Start already receives null stdin from Run, so that path should be fine. Before removing the parameter I need to search the tests for any call to Both that supplies input, because such a call would stop compiling. To cover this, the existing Both-based tests should keep passing unchanged: the interpreter and compiled results must still be equal, and the compile step must still exit with code 0.